When a loan is saved and its file number is reassigned to the next free number, the pending-approval entry is still keyed by the number the user typed. Approval and record-status lookups then miss the record. The entry should carry the assigned branch|file-number key. A failed save should also end its transaction the same way other failures on this screen do.

On insert, the code compares the FileNumber in dsOM with strFileNumber, the number it actually assigned. When they differ, it writes the new number into the row, rebuilds strDSXml and tells the user the number changed. strScrMVal, which I take to be the branch|key value used as the queue key, is never refreshed at that point. It keeps the value from before the renumbering. The sibling agent and valuer screens have the same gap and get the same fix, so I mirror them: right after the number is overwritten, I rebuild strScrMVal from the BrID in SAM_tDSAgentMst plus strFileNumber. When no renumbering happens, the key stays as it was.

In the else branch, the code calls objTxn.FuncRollbackTransaction(strUnqID) directly and then goes on to build the error return. I would rather set strTxnFlg = "Y" and let the shared exit path do the rollback, so it happens once and in one place. I still need to check that the flag is really handled that way further down.

A test should renumber a file on insert and assert that the queue entry's key is branch|assigned number, not the typed one. It should also check that a failed save leaves nothing committed.